Two listings in the customer-facing order and ticket code return the wrong rows. The available-stock lookup for a client is meant to return only lots with inventory above zero, in ID order. The ticket history list for stock-in and carry tickets pages wrongly because the skip count and the page size are passed the wrong way round. These conditions also use query-condition values that do not match what the rest of the business layer now uses for comparisons, ordering and paging. Both listings should filter, sort and page correctly, using the same condition vocabulary as everything else.

At present the stock lookup builds a list of MoreQueryCondition entries for ClientAccountInventoryView. The Inventory condition sets ColumnWhereType to MoreQueryEnum.Inventory and Type to NumberStr with Value "0". That is not a "greater than" comparison in any form the rest of the code uses. The ID ordering uses Type orderby with Value no, and it is unclear what direction, if any, that means. The ticket listing for ClientAccountStockTicket or ClientAccountCarryTicket orders AddDate the same way. It then adds two limit conditions: the one tagged skipsize gets PageSize, and the one tagged pagesize gets SkipSize. So page offsets and lengths are crossed, and the client gets the wrong window of tickets.

The other business classes are moving to one English set of condition names. whereGreaterThan and whereGreaterEqualTo replace names like 大于, 大于等于 and 进行比较大于或等于. order with asc or desc replaces 倒序排列. A Page type with PageSize and SkipSize replaces row caps such as 最新15条. I want this file to use the same names, so CommonSingleTableList sees one consistent set of conditions across the layer. I could special-case the old names where the conditions are turned into SQL, but that leaves two meanings for the same intent and keeps the swapped paging hidden. Changing the callers is cleaner.

Concretely, the inventory filter becomes a whereGreaterThan on Inventory with Value "0", with no Type. ID ordering becomes order/asc, and AddDate ordering becomes order/asc too. I am keeping ascending because I cannot say what "no" meant, and ascending is the plain reading. Someone should check whether users expect the newest tickets first. Paging becomes two Page conditions, with SkipSize carrying SkipSize and PageSize carrying PageSize. Both values still arrive as strings from the caller. I should check how the data layer handles an empty or non-numeric value there, and what happens when only one of the two is supplied.

There is also a naming issue. A new partial CustomerDAL file imports the MySqlDAL.CommonModel and MySqlDAL.CustomerModel namespaces. In this BLL file, bare CommonModel.PutOrderInfoJson and similar references probably become ambiguous or resolve to the wrong thing. I'll add explicit aliases, CommonModel = MySqlDAL.CommonModel and CustomerModel = MySqlDAL.CustomerModel, so the existing qualified references keep binding where they did. Another BLL file needs the same kind of alias for ClassQueryModel. Other callers that still use the old enum names need the same rewrite. Any MoreQueryEnum members that become unused should be removed only after a search of the whole solution.

For tests: the stock lookup should exclude rows with zero or negative inventory and return rows in ascending ID. Ticket paging with, say, SkipSize 20 and PageSize 10 should return rows 21 to 30 by AddDate, not 11 to 30 or an empty set. A case where the skip count is larger than the row count should return an empty table without an error. It is also worth asserting that PutOrderInfoJson still deserializes through the aliased namespace.